When creating an asset, the proposed serial (AsSrno) and asset name (AsName) get a fixed "0" glued in front of the next number. Once a product already has nine or more assets, this gives "PC-010" instead of "PC-10". Numbers past nine should stay two digits, so that codes stay consistent and sort sensibly.

Today both suggestion routines build the suffix as a literal "-0" followed by the row count plus one. VB's + binds tighter than &, so the arithmetic itself is correct. The trouble is the hard-coded zero. With eight existing rows the result is "PC-09". With nine it becomes "PC-010", and the name becomes "PHYSICS-PC-010". I'll format the incremented count with Format(..., "00") after a plain "-". That keeps "PC-03" for two rows and gives "PC-10" for nine. I could also branch on the count being below ten, but the format string is simpler and it doesn't break at a hundred. Past 99, Format just prints three digits. The zero-row branches already produce "-01", so I'll leave them alone.

The same fixed "0" pattern appears in LabDetails for lab codes and in ComputerAdd for PC ids, so those get the same fix. A test should insert enough PC rows in PHYSICS that nine exist. It should then reselect the product and the lab and expect "PC-10" and "PHYSICS-PC-10".